The MySQL backend is not usable end to end. Paged queries built with Take and Skip return every row instead of the requested page. Reads issued while a transaction is open do not run inside that transaction. The provider also has to build cleanly against the current command types. I want MySQL to behave like the other providers: Take, Skip and the two combined should return the right slice, and a Skip with no Take should return all the remaining rows. This matters because the MySQL tests and the example program now run against a real server.

The select path builds SQL through the base BuildSelectOneEntityClause and never adds a row limit, so Take and Skip on a SelectQuery are silently ignored for MySQL. I plan to override that method, let the base write the clause, and then append LIMIT and OFFSET whenever ItemsToTake or ItemsToSkip is above -1. MySQL does not accept OFFSET without LIMIT. When only Skip is given, I bind long.MaxValue as the limit. When only Take is given, I bind an offset of Math.Max(ItemsToSkip, 0). Both values go through valueStack as parameters named from Dialect.SqlStrings.ParameterStart plus "con" and the stack index. That naming probably matches how the base writes its condition placeholders, and I should check it. Using parameters rather than literals keeps the order of the parameter list consistent.

The reader path sets command.Connection but never sets command.Transaction. A select made during an open mCurrentTransaction therefore probably fails or runs outside it, so I attach the transaction when one exists. Separately, command.DeleteClause and command.FromClause apparently no longer have the static types this code assumes. I cast them to IList and Type at the point of use rather than change the shared command type.

The type maps change alongside this. Guids become varchar(36) and bytes become tinyint unsigned, so keys and byte columns work. A test should pin the exact slices for Skip with Take, Take alone and Skip alone under a fixed ORDER BY. It should also check that a read inside a transaction sees that transaction's rows.